The warranty model still exposes misspelled public names. The second care-pack status field is called CurrentSecondCPtatus, with the "S" missing, and the method that builds the video call-to-action context is GetVedioContext. These typos leak into every caller, make the members hard to find by search, and keep spreading as new code copies them. They should be renamed to the correct spellings, CurrentSecondCPStatus and GetVideoContext, with every use updated to match. Behaviour, values and URLs must stay exactly as they are now.

The warranty model declares a public field CurrentSecondCPtatus of type SecondCPStatus. The status reset sets it to SecondCPStatus.None. The branch that would otherwise call AfterEOS sets it to AfterGracePeriod and switches CurrentUIType to SecondCPStatusOnly. The check that compares it with SecondCPStatus.AfterLastReminderDay next to the post-warranty and OOW statuses also reads it. GetVedioContext returns either "&Context=EOLVideoWc" or "&Context=carepackvideowc", depending on IsProductInOOW. Nothing is wrong with the logic. The only problem is the names, and because both members are public, the fix has to reach outside this class.

I'm doing a plain rename, not adding correctly spelled aliases that forward to the old members. Forwarders would keep the typos alive and give two names for the same state. The field is mutable, so an alias property over it would also be more churn than it saves. Every reference is compiled C# in this solution, so a rename the compiler checks is enough. Two callers I know need updating: the postpone-reason check that compares CurrentSecondCPStatus with AfterGracePeriod, and the redirect URL builder that appends the result of GetVideoContext. Anything else still needs a search across the project. That includes reflection, serialized names, XAML bindings, or string lookups that mention the old names, because the compiler would not flag those. Other files get similar rename-only cleanups at the same time, and none of them changes behaviour.

There are no new edge cases, since no value or branch changes. A test should pin down two things. First, GetVideoContext returns the same context strings as before for a product in OOW, for one that isn't, and for the US EW consumer-PC case. Second, after the status evaluation, CurrentSecondCPStatus still reaches AfterGracePeriod and AfterLastReminderDay exactly where the old field did.